When a chart series in an Excel 2007 (xlsx) workbook has a solid fill set to a system colour such as SystemColors.WindowText, the colour is lost on a save-and-reload round trip. After reloading, the series fill should still be a solid fill whose colour has the same ARGB value, so charts keep their appearance.

In the chart serializer's colour-writing path, a colour is first checked against the system colour table with XlsxUtilities.ToST_SystemColorVal. When a matching value comes back, the method returns early, but it never assigns sysClr. So nothing describing the colour is emitted for that element. The later code, which the comment says handles non-system colours and system colours with no matching value, is skipped. The fix is to build a CT_SystemColor from sysColorVal.Value and assign it to sysClr before returning. I prefer this to dropping the early return and letting system colours fall through to the generic path, because keeping the system colour reference preserves what the user actually chose.

The new test should build a small column chart from two cells and set the first series' Fill to a ChartSolidFill of SystemColors.WindowText. After a save and load it should assert that the loaded fill is a ChartSolidFill and compare ARGB values, since the reloaded colour may not be the same kind of Color object. Separately, I'm switching the cached numeric point parsing to the invariant culture, so that values with a '.' decimal separator read back correctly under other locales.